The sparse coverage writer hardcodes format version 3 in two places: the header it writes and its compatibility check. The codec should own that number. If the codec's sparse version ever changes, the writer and reader could silently disagree, producing unreadable coverage files.

Right now the writer flushes the memory stream and seeks back to the start. It then calls coverageCodec.WriteHeader with a literal (short)3, writes the coverage tile header, and returns to the end position. Separately, IsCompatibleWith returns true only when versionNo == 3. These are two copies of a magic number that means "sparse format", and nothing ties them to the codec that interprets that version. I want both to refer to one named constant on CoverageCodec, VERSION_SPARSE. That constant probably needs adding as a short equal to 3, if it isn't there already.

I'm putting the constant on the codec rather than in a private constant inside this class. Other writers and the reader dispatch probably compare against the same value, and they should share a single definition. I still need to check the codec for any other literal 3 and replace it too. Behaviour shouldn't change. A test should round-trip a sparse tile, confirm the header version equals VERSION_SPARSE, and confirm IsCompatibleWith rejects neighbouring versions.